The StreamIn code that parses a comma-separated style record uses placeholder names: the split fields are in `array1`, and the data-type shift is in `num`. Almost every line indexes `array1[k + num]`, so the code is hard to read and the comments have to explain what `num` means. I want names that say what they hold: the record's fields, and the position offset that type 5 records add. Parsing behaviour must not change. Which fields are read, the order they are read in, what survives a malformed record, and what throws out of StreamIn should all stay exactly as they are today.

StreamIn reads one string, splits it on commas, and reads values by position. Field 0 becomes DataType through Convert.ToInt16, outside any try block. When DataType is 5, every later index shifts up by one. Name and ExtensionId are then read from indexes 11 and 14, plus the shift, still outside the try. Everything after that is inside a try that swallows errors. It reads point, fill and line style ids, where "0" or "5" means null. It keeps the three colours as raw text. It converts three transparencies from a 0–255 scale to a negated, rounded percentage. It reads the line width and point size, the "1" and "WY" boolean flags, and the four quantity flags from fields 30 to 33 plus the shift.

Nothing here is broken. The problem is readability. `array1` says nothing about what the array holds, and `num` hides that it is a positional offset. The comments already speak of "fields" and of indexes being "shifted up by one", so the code and its comments use different words. I'll rename `array1` to `fields` and `num` to `offset`. That makes every access read as "field k, shifted by the offset", which is how the comments describe it.

I could go further. I could pull each index into a named constant, or write a small helper that fetches a field and applies the offset. But a helper would move reads out of their current order, or wrap their exceptions. Order matters here: the comment says the order of these reads decides what survives a short or malformed record. A helper is also exactly where bounds checks tend to creep in, and those would change behaviour. A pure rename keeps every index, every read and every exception path the same, so the review only has to confirm that the tokens match.

These edge cases have to behave exactly as they do now. An empty, non-numeric or out-of-Int16-range field 0 still throws out of StreamIn. A record with fewer than 15 fields (16 for type 5) still throws an index error on Name or ExtensionId. Any longer record shorter than 34 entries (35 for type 5) still stops partway through the try block and keeps the properties assigned before the failure. Math.Round keeps its default midpoint behaviour. Comments that mention `num` must change to `offset`: the one giving the highest index as 33 plus the offset, and the one listing the quantity fields. The ToString calls on string elements are redundant, but I'll leave them so the rename stays a rename.

Two other service files are getting the same kind of cleanup in the same pass. One loop variable `item1` becomes `wbsCode`, and a `_tsxContent` local `x` becomes `content`. Those are also plain renames. The order of the breakdown, layer, bid code, extension and trace loops must stay as it is, because GetItemResource depends on the earlier collections. Inside this method, `fields` and `offset` probably don't clash with other locals, but the compiler will tell me if they do.

A test should pin down current behaviour so the rename can be checked against it. It should cover a full record of type 5 and one of another type, checking that Name, ExtensionId and the style and colour values come from the shifted positions. It should check the transparency conversion and its negative sign, and that "0" or "5" leaves the style ids null. It should also feed in a truncated record with between 16 and 34 fields, and check that earlier properties are set while later ones keep their defaults.